Several UI scripts carry casts that do nothing, such as `(int)` on values that are already ints. These are mainly in the spin-stat calls to PAM ability lookups, and similar cases appear elsewhere. They add noise and draw analyzer warnings. The code should read cleanly without them, and behavior must stay identical.

In the networked branch of BallSpinButtonUI, `spin_stat` is declared as an int from `BallSpinUI.GetCurrentSpinStatValue()`. It is then passed as `(int) spin_stat` to `PAM.Instant.GetAbilitySpinX` and `GetAbilitySpinY`. That cast changes nothing: same type, same value, same overload. BallSpinUI has the same pattern on `spinStat`, for `GetAbilitySpinX`, `GetAbilitySpinY` and `GetAbilitySpinRate`. I drop the redundant `(int)` and keep the outer `(float)` on the results, because that one is a real conversion of whatever the PAM methods return.

The same cleanup applies elsewhere: `(int)i` in LastWeekRankPopupController, `(float)MIN_DELTA_ANGLE` in InGameFineControlUI, and the float cast on `AllInPopupRemainingTime` in EventAllInPopupVP. Those are safe only if the operand already has the target type. The fill-amount cast matters most: if `AllInPopupRemainingTime` were an integral type and `fullTime` were too, removing the cast would turn the division into integer division. I need to confirm those declarations are float before I remove it. No new tests are needed beyond checking that the build is clean and the spin and timer values are unchanged.